The point wrapper type used by the drawing elements has no single name for its coordinates. One element reads and writes them as PointX and PointY, while another uses lowercase x and y for the same values. This makes the code harder to read and easy to get wrong when moving logic between elements. I want every element to use one consistent pair, X and Y, matching System.Drawing.Point and the elements' own X and Y. Drawing, hit-testing, selection, bounds and grid snapping must all behave exactly as they do now.

Right now this element keeps its vertices as a list of PointWr objects holding offsets relative to the element's own X and Y. It reaches them through PointX and PointY. Those offsets feed several places: the normalization that finds the smallest offset, shifts every point back to zero and adds the shift to this.X and this.Y; the list of absolute Points; the bounds update that sets X1 and Y1; the widened Contains check; SnapToGrid; SelectInRectangle; and the two routines that build zoomed PointF arrays for drawing. A sibling element does the same work but reads lowercase x and y. The same coordinate goes by two spellings, and anyone touching both elements has to keep switching between them.

The cause is simply that the wrapper exposes its coordinates under more than one name, and different elements settled on different ones. The fix is to settle on one name. X and Y are the natural choice. They match System.Drawing.Point, which these points are turned into anyway, and they match the X and Y the elements themselves use. An expression like p.X + X reads as "offset plus origin" at a glance. I could keep PointX as an alias, or standardise on the lowercase fields instead. But an alias keeps two spellings alive, and the lowercase form clashes with C# naming and with Point. One pair, used everywhere, is the cleaner outcome.

This is meant to be a pure rename, so the main risk is an accidental change in meaning. Every access is qualified with p or pt, so p.X cannot be confused with the element's own X even where the code writes a bare X rather than this.X. The grid snap must still truncate toward zero through integer division. With a scale of 10, 27 goes to 20 and -7 goes to 0, and a scale of 0 still throws DivideByZeroException; I am not changing that here. The normalization must still seed its minimum from the first point before scanning. SelectInRectangle must still clear each point's selected flag before testing it against the rectangle.

Beyond this file, the PointWr definition itself needs to expose X and Y. I still need to check whether PointX, PointY, x or y are declared there as fields or properties, and whether anything else relies on them. The sibling element's lowercase uses move to X and Y in the same step. Any other file that touches these members, such as serialization, editing handlers or clone code, probably needs the same treatment, and I will search the project for the old member names so nothing is left half-renamed.

Since the compiler rejects any leftover use of a removed member, a clean build is the first check. Reflection-based or name-based persistence would not be caught that way. If PointWr is saved by member name, old drawings might not load. That still needs a look before I drop the old names.

A test should pin behaviour rather than names. It should cover the normalization, where points with negative offsets end up with a minimum of zero and the element's X and Y absorb the shift. It should check that the absolute points equal offset plus origin, that X1 and Y1 come from the largest offsets, and that the widened Contains accepts a point lying outside X..X1. It should confirm that SnapToGrid maps 27 to 20 and -7 to 0 with a scale of 10. Finally, it should check that SelectInRectangle marks only the points inside the rectangle.